The code that resolves users picked in the object picker calls ADSI NameTranslate with bare numbers: 3 for the init type, 1 and 3 for the name formats. A reader cannot tell which name formats are being translated between without looking up the ADSI docs. The same kind of magic numbers appear in other configuration code. These calls should name the ADSI constants they mean, with behavior exactly unchanged, so future edits don't quietly swap formats.

In both places where picker selections become IdentityResolver objects, the code initialises a NameTranslate object with Init(3, ""). That is the global catalog init type. It then takes the last segment of sel.Path, sets it with Set(1, …), which is the RFC 1779 distinguished name format, and reads it back with Get(3), the NT4 DOMAIN\user format. If Init throws, translate is set to false and sel.Name is used instead. The logic is correct, but the numbers hide the intent. The fact that 3 means GC in one call and NT4 in another is exactly the kind of thing that invites mistakes.

I'll replace the literals with ADS_NAME_INITTYPE_ENUM.ADS_NAME_INITTYPE_GC, ADS_NAME_TYPE_ENUM.ADS_NAME_TYPE_1779 and ADS_NAME_TYPE_ENUM.ADS_NAME_TYPE_NT4, cast to int because the interop methods take ints. That avoids adding local constants that would duplicate what the ActiveDs interop library already defines. The other files get the same treatment: the reverse NT4-to-1779 translations, the groupType bit tests for 0x2, 0x4 and 0x8, and the LDAP port. In this file the enums are unqualified, so I need to check that this file already has a using for ActiveDs, or add one. The values must come out identical: 3, 1, 3. A test, or at least a review, should confirm that a picked user still resolves to the same DOMAIN\name, and that the fallback to sel.Name still applies when Init fails.